The allowed-IP-range check reads its setting straight through the Azure cloud configuration manager and splits and trims the comma-separated value by hand. It should read settings through the project's shared configuration layer like other code, so it no longer depends on the Azure package.

Today the check gets AllowedIPRangesSetting from CloudConfigurationManager.GetSetting and falls back to an empty string when it is null. It then splits on commas, drops empty entries, trims each range and tests the address against the ranges with IsInRange until one matches. Coupling this helper to Microsoft.Azure is the only reason it needs that using directive. The project already has ApplicationSettings in Shared.Core.Configuration, and its GetSettingValueList returns a list from a delimited setting, so I will call that with the same setting name and "," as the separator.

I pass false for the second argument, which I take to mean the setting is not required. That way a missing value should give an empty list and the method returns false, as it does now. I still need to check in ApplicationSettings that it trims entries and drops empty ones, and what it does when the setting is missing. Tests should cover a missing setting, blank segments, padded ranges, and one match among several ranges.